In the management reports, the HQtr and level-4 category filters only work if the first row of the selection grid is ticked. Ticking any later row is ignored, so the report takes every HQtr or every category. Any single ticked row should switch the filter on.

Both loops walk the selection grid from row 1 to Rows - 1 and set plevv4 to 5 when column 1 holds 1. One loop reads MSHFlexGrid2, the other MSHFlexGrid4. The Exit For sits after End If, so each loop always quits after looking at row 1. When row 1 is not ticked, plevv4 keeps its starting value. The comment after the first loop says a plevv4 of 0 means every HQtr row is taken. So a user who ticks only later rows gets the whole set, not the rows they chose.

The fix is to move Exit For inside the If. The loop then scans until it finds the first ticked row and stops there. One hit is enough to set plevv4, so there is no need to count ticks or read the other rows. If no row is ticked, the loop ends with plevv4 unchanged, which keeps the take-all behaviour. A grid with only a header row never runs the loop. Other loops in the project written in the same way probably need a look too.

A test should tick only row 2 or the last row and check that plevv4 becomes 5 for both grids. It should also check that no ticks leaves plevv4 as it was.